Calling the MiniJSON extension methods `toJson` and `ArrayListFromJson` from managed code fails today, because the native method pointers they rely on are never set. Serializing a dictionary or parsing a JSON array should actually reach the native implementation and return its result.

The `MiniJsonExtensions` class declares two static readonly native pointers, `NativeMethodInfoPtr_toJson_Public_Static_String_Dictionary_2_String_Object_0` and `NativeMethodInfoPtr_ArrayListFromJson_Public_Static_List_1_Object_String_0`. Nothing assigns them, so they stay zero, and every wrapper that invokes through them passes a null method. The fix is a static constructor. It looks up the class "MiniJsonExtensions" in namespace "UnityEngine.Purchasing.MiniJSON" inside "UnityEngine.Purchasing.dll" via `IL2CPP.GetIl2CppClass`, then resolves each method by name with `IL2CPP.GetIl2CppMethod`. The fields are readonly, so they can be set only in a static constructor or their field initializers, and the static constructor runs before the first wrapper call. Lookup by name alone is enough only if neither method is overloaded. That is probably true, but I still need to check it.

Tests should cover both methods. `toJson` should write each dictionary entry in insertion order with numbers unquoted. `ArrayListFromJson` should read mixed items from an array, return null for "{}", and surface a malformed array such as "[1," as an `Il2CppException`.